A test that writes a name on the part view model and checks what gets written back can be thrown off by the resync that runs after each source write. That resync runs in the background and blocks writes while it lasts. The test should check only the write itself, and other tests should still be able to keep the resync.

The test view model, PartViewModel, inherits its resync-after-write behaviour from the base class. I take it from the task that the resync after a source write runs in the background and freezes writes until it ends. The test sets Name to "R2" and expects Written to hold exactly "R2". The background resync is not what the test is about, and it could make the result depend on timing. The base class probably offers NeedResyncAfterSourceUpdate as a virtual hook, though I still need to confirm that.

I don't want to remove the resync from the test double altogether, because other tests in this file may depend on it. So I add a public field, ResyncAfterWrite, that defaults to true and is returned from an override of NeedResyncAfterSourceUpdate. This test sets the field to false in its object initializer. Every other test keeps the base-like behaviour. The test still asserts that Written equals exactly "R2", and now that can be checked without a background resync running.